When a horizontal weapon list's content is exactly as wide as its viewport, scrolling to a selected item can set an invalid or arbitrary scroll position, since nothing actually needs scrolling. The list should stay at the start instead. The armor and own-game lists need the same fix.

In the horizontal branch, the code shifts itemPos.x to the item's left edge and divides it by scrollContentSize.x minus scrollViewSize.x. Then it relies on Mathf.Clamp01 to keep the result in range. The comment claims this holds when content is no wider than the view, but that is only true for a negative divisor. At equal widths the divisor is zero. A nonzero edge then gives an infinity, which clamps to 0 or 1 depending on its sign, so the scroll jumps arbitrarily. An edge of exactly zero gives 0/0, which is NaN. I believe Clamp01 lets NaN through, so horizontalNormalizedPosition would receive NaN.

I'll check for equal widths up front and use 0, because there is nothing to scroll. This is simpler than trying to clean the result after dividing. Near-equal widths produce a large but finite ratio, which the clamp already handles. I'll correct the comment and apply the same guard in the armor and own-game scroll helpers. A test should cover equal widths with the edge at zero and at a nonzero value, and expect 0 in both cases.